The Razor view-page support code has accumulated noise that makes it harder to read and review. Several local names are misspelled, a local variable is assigned but never read, one return carries a cast that looks redundant, and two static caches are named as if they held delegates when they hold reflected generic methods. Please tidy this up so the names say what they mean and dead code goes away, with no change in how view data, bindable objects or bindable lists are built. Readers should be able to trust the names when tracing the conversion logic.

The code has two main parts. One is a dynamic member lookup that decides whether a stored value is bindable and returns either a replacement or the stored result. The other is the `WebViewPage<TModel>` logic that rebuilds view data when the model has to become a `BindableObject<T>` or a bindable list. The second part resolves the static `CreateBindableObject` or `CreateBindableList` method on `BindableConverter` through reflection, closes it over the generic argument, caches it per type in a `ConcurrentDictionary<Type, MethodInfo>`, and calls it. The cached values are `MethodInfo` instances, yet the fields are named `_cachedDelegatesForBindableLists` and `_cachedDelegatesForBindableObjects`. That name suggests compiled delegates and would mislead anyone judging what each call costs.

My plan is to rename them `_cachedMethodsForBindableLists` and `_cachedMethodsForBindableObjects`. I considered the other fix the name invites, which is to turn the cache into real delegates via `CreateDelegate`. That is a performance change with its own risks around signatures and invocation, and this task is meant to leave behaviour alone. Renaming the fields to match their contents is the honest step for now. Each field is used in two places, once in the nested branch and once in the top-level model-type branch, and all four call sites must be updated together or the class won't compile. Both fields are private static, so no other type should depend on them, though I'll still search the project to be sure.

The remaining items are local cleanups. In `CreateBindableObject<T>`, `newObjecttViewData` becomes `newObjectViewData`. In the page's model-cast path, `newVewData` becomes `newViewData`. Both are locals, so the renames can't affect anything outside their methods. In the dynamic member lookup, `fielName` is assigned from `binder.Name` and, as far as I can tell, never read. The nearby comment says the context value is looked up by member name, so before deleting it I need to confirm the lookup uses `binder.Name` directly and not this variable. If anything reads `fielName`, removing it breaks the build, which makes the check cheap.

The cast in the else branch, `(DynamicJsonObject)tempResult`, needs more care than the renames. If the static type of `tempResult` is already `DynamicJsonObject`, or the method returns `object` and the value is always of that type, the cast does nothing and dropping it is purely cosmetic. If `tempResult` is `object` and could hold something else, the cast currently throws an `InvalidCastException`, and removing it would let that value through. I'll look at how `tempResult` is declared and filled before changing this. I'm doing it only on the basis that the cast is redundant. The `return tempResult;` after the if/else looks unreachable if both branches return, but it isn't part of this cleanup, so I'll leave it.

Nothing else needs to change. The reflection strings "CreateBindableObject" and "CreateBindableList" stay the same, and so do the binding flags and the way the resulting view data is assigned back to `viewData`. The model state merge and the copying of every key/value pair from the old dictionary also stay, with only the local variable name different.

Since behaviour should be identical, the tests should confirm that nothing moved. A page whose model needs wrapping as `BindableObject<T>` should still get a typed `ViewDataDictionary` carrying the original entries and merged model state. The bindable-list path should do the same. The cast-through-dynamic path for plain `TModel` should still produce a view data dictionary around the converted model. A dynamic member access that hits the non-DynamicJsonObject else branch should return the same object it did before. The project building cleanly, with no leftover references to the old field names, is the first check.